If the user sorts the script list by its RESULT column (by clicking the header) before running the update, applying the scripts goes wrong. As each result comes back from the worker, the sorted grid moves that row, and some scripts are not applied or their results land on the wrong row. Every loaded script should still apply and show OK, however the list is sorted.

Running from Button3 hands the loaded scripts to a background worker, which reports a result for each script back to the grid. When the shown grid is sorted by RESULT, writing one row's result can move that row. Any code that walks the rows by their current position, or that takes a row index captured earlier as still valid, then skips a row, repeats one, or writes a result onto a different script. I probably need to tie each result to its script by identity, meaning the bound data item or a key, and not to where the row sits in the display. The other option is to suspend sorting during the run and restore it afterwards. That is cruder and changes what the user sees, so it is the lesser choice, and I still need to check how the worker loop picks its next row.

The test must reproduce the real user action. It loads the scripts through btnLoad, then sorts the inner DataGridView of the UltraGrid ascending by RESULT, then runs Button3. It then asserts that every grid row's RESULT is "OK" and that exactly one "Info" message box appears. A bug that drops a row or writes a result to the wrong row would break that assertion, either by leaving a row without OK or by raising an extra error box.